When a solver or export command stops early, the results in the viewport stay hidden. This happens when the user cancels a save dialog or when no network has been built yet. Every exit path should bring the results back and redraw, so users are not left with an empty view. The coefficient given to the distribute-weights export should also take effect.

Several commands set NetworkAnalyst.e.IgnoreResults while they run. They have early exits that return Result.Cancel or Result.Failure without clearing it. These exits are the cancelled path prompt in the patronage/betweenness export, the missing-file branch in the distribute-weights export, and the dirty-network check in meldetraFindClosestFacility. The flag stays true after these returns, so the display keeps hiding results. On each of those returns I reset the flag to false and call doc.Views.Redraw(), the same way the normal end of a command probably does. I keep it local to each return and do not wrap the commands in a shared try/finally, because the cancel branch in the export sits after options are read but before settings are saved, and I want that ordering to stay. Separately, the by-origin export passes a hard-coded 1 to DistributedWeight_ByOrigin even though the user sets dCoefficient, so I pass dCoefficient through.

In this test file, after the normal betweenness export, I run meldetraPatronageBetweenness again with empty answers at the path prompt. Then I assert that IgnoreResults is false. Sibling tests cover the same reset for a cancelled distribute-weights save and for running meldetraFindClosestFacility with no network. Another test checks that Coefficient=2 doubles the exported values.